Tools that write NC files, DXF output and plate DXF exports accept any absolute folder from the caller, including UNC network-share paths such as \\server\share. Whether the server may write to network shares should follow one configurable policy. These tools currently ignore that policy, so output can land on a share even where shares are meant to be refused. They should follow the same rule as the other export tools.

Today the NC-file path normalizes scope and runs destinationFolder through OutputPathValidation.RequireAbsolute. It does the same for dxfFolder. The plateDxf path requires destinationFolder and resolves it the same way. RequireAbsolute only checks that the path is absolute, and a UNC path is absolute, so it passes. The PDF export and the office-catalog export are getting the same treatment, so I want one shared check, OutputPathPolicy.RequireUncAllowed, that takes the resolved path and the parameter name. I don't want to fold UNC handling into RequireAbsolute. That helper has other callers, and keeping the network-share rule separate lets it be configured on its own terms.

I run the check after RequireAbsolute, so it sees the normalized path, and only when a folder was actually given. A null destination for NC files still means Tekla's default location. The existing rule that dxf=true needs an explicit folder stays as it is. dxfFolder is checked on its own because it can point somewhere different from destinationFolder. plateDxf always has a folder, so it is checked every time. The parameter names passed in should match the public argument names, so the error says which input was refused. Tests should cover three cases: with shares disallowed, a UNC destinationFolder or dxfFolder is refused and the error names that argument; a local absolute folder still works; and omitting destinationFolder for NC files still works.